In PvP, colosseum and plunder battles, and in PvP replays, a rival's pirates fight with the stats of a bare table card: level only, with no rank, awakening or equipped weapon. The battle panel already sums the full stats from the rival's preset, so the fight doesn't match what the player was shown. Rival pirates should fight with the attack the panel reports for them.

Right now AddCrew on ShipMap looks up a pirate by uid only when the ship is the player's own, using UserDataManager's character data. For an enemy ship it falls through to building a fresh pirate from member.tableID. That drops everything the rival's record carries: Rank, Awake, Weapon, WeaponLv. GetAtkDefSumNTopCharacterShip works from the preset's character records, so the panel and the fight disagree. The fix is a middle branch: if the uid matches a rival record, initialise a Data.Card from that record and add that card. The record comes from the replay's stored crews via GlobalSave.GetPvpCharacterData when the mode is RegionReplayPVP. Otherwise it comes from the fought preset, either option.PVP's or option.PlunderSearch's. I'd rather read the record the panel already uses than patch stats onto the table card afterwards, because the card's own Init is probably what applies rank, awakening and weapon.

Edge cases: a uid of 0, or no scene or option, returns null, so the table-id path still covers NPC crews. I build the test around a lancer at level 3 with rank 1, awakened, holding weapon 201. It should assert that the pirate's Attack equals the panel's sum. It should also assert that this sum differs from a plain level-3 card's, so the test can't pass by accident.